Registering patients for a doctor's time slot lets one more registration through than the day's limit allows. With a limit of 20 and 20 already saved, a 21st is still accepted. A slot should be treated as full once the saved count reaches the limit, so clinics are not overbooked.

CheckCanOuhosinfo computes iLastNum as bsDocRegType[0].LimitNum minus the number of registrations in lstOuHosInfo whose ID differs from Ouhosinfo.ID. It only refuses when iLastNum is below zero. The remaining count therefore has to go negative before the slot counts as full. At exactly zero remaining, the new registration passes, which is an off-by-one. The fix is to refuse when iLastNum is zero or less. I keep the exclusion of the current record's own ID. That way re-saving an existing registration, or turning an appointment into an arrival, does not count against itself. The doc comment also has to say that reaching the limit is refused.

A test should cover three cases for a limit of 20. With 19 others saved the registration is allowed. With 20 others it is refused. When the record being saved is itself among the 20, the other 19 leave room, so it is allowed. A limit of zero now always refuses. An empty limit list still throws at the index.